When the selected class name has no namespace (a bare name with no dot), the code that splits the name into namespace and class part throws an exception. Such names should work, giving an empty namespace and the full name as the class part.

Today, when clName is non-empty, returnValue[0] gets clName.Substring(0, clName.LastIndexOf(".")). For a name like "A.B.Page" that yields "A.B", and returnValue[1] gets "Page". But if the name contains no dot, LastIndexOf returns -1, and Substring(0, -1) throws ArgumentOutOfRangeException. The class-name line already copes: -1 + 1 is 0, so returnValue[1] becomes the whole name.

The smallest fix clamps the length with Math.Max(0, ...), so a dotless name gives an empty namespace. I could add an explicit branch on the index instead. The clamp keeps the two assignments parallel, though, and needs no new control flow. I also update the comment so it states the dotless behaviour rather than the crash.

Edge cases: a leading dot (".Page") already gave an empty namespace and still does. A trailing dot gives an empty class part, which is unchanged. The empty name is still skipped by the Length > 0 guard.

A test should pin down that "Page" yields "" and "Page", and that "A.B.Page" still yields "A.B" and "Page".